The slide label helpers in the JallaRex namespace qualify every use of the label type with `global::`. This includes addLabel, the used-label list setup, setAsDogWalk and addLabelToParentIfNeeded. That prefix ties the code to a `Label` type at the global root and adds noise. The helpers should name the type plainly as `Label`, so they follow the project's current type resolution, with behaviour otherwise unchanged.

Right now this helper class spells the label type as `global::Label` in several places. It appears in the parameter of addLabel, in the `new List<global::Label>()` that initUsedLabelsIfNeeded assigns to `slide.labels.used`, in the two `new global::Label(...)` calls inside setAsDogWalk (the "SpotWalk Marker" label and the optional map-name label), and in addLabelToParentIfNeeded with its `allowedToUse` list. The prefix forces lookup from the global namespace root. If `Label` is now reachable through the namespace or usings, that prefix is redundant, and it would break outright if the type no longer sits at the root. Other files in the same effort probably adjust naming too. One drops list aliases, and one goes the other way, fully qualifying `UnityEngine.UI.Dropdown.OptionData`. So this looks like a project-wide namespace cleanup rather than a local fix.

I'll drop the prefix and write plain `Label` everywhere in this file rather than add an alias. I still need to check that `Label` resolves to the same type the `Slide` and `SlideContainer` label lists expect. I also need to confirm that no other `Label`, such as a Unity UI type, becomes ambiguous inside JallaRex. Logic stays untouched. A compile plus a quick check that setAsDogWalk still adds both labels and the parent's `allowedToUse` entry is enough.